In the romaneo screen, the Anular entries in the carcass menu, one for the current carcass and one for the selection, do nothing when clicked. Operators cannot take a carcass back out of the slaughter from this screen when its order, date or seals were assigned by mistake. Both entries should work. Anular on the current row, or Anular on the selected rows, should undo the slaughter order, date and seals while the lot is still in slaughter. A carcass that is already graded should keep them, and the user should be told why.

Today FMatVRomaneo wires the copy, report, edit, reweigh, trace and seal actions, and the comment at the top lists what the partial class covers. Nothing handles AnularToolStripMenuItem or AnularSeleccionMenuItem, so both menu items are dead. The domain side already has StrT.Doc.MatV.Partidas.AnularCrotales(Id, Linea). It probably holds the rules itself: the lot must be in slaughter, and it refuses a graded animal with a message ("El animal ya está clasificado" is what the test expects to see). So I keep the form thin and don't duplicate those checks.

One handler covers both items. The sender picks the row set: the current row from _StrGrid?.FilaActual() (left out when null), or the rows of Seleccion(). Each row's Id and Linea goes to AnularCrotales. RellenaLv() runs once at the end, not per row. If Seleccion() returns Nothing I return early. This mirrors how ModificarPesoBruto does one row and refreshes. A graded row in the selection just gets its message and the loop goes on to the others. That depends on AnularCrotales not throwing, which I still need to confirm. I also update the class comment to mention carcasses taken out of the slaughter.

The test builds a lot with three lines: line 3 graded with a seal, line 1 sealed. It focuses line 1 and clicks Anular, and expects "1:-- 2:o- 3:oP1". Then it selects all and clicks Anular Selección, and expects "1:-- 2:-- 3:oP1". So line 3 keeps its order and seal, and the grading message appears in the dialogs seen.